In the account client list, resetting to a custom view leaves the seq column (index 2) with no width of its own, so its layout is implicit. Other list forms need the same fix. I want this column to get a fixed, explicit width on every reset, like columns 0 and 1.

Today ResetCustView sizes FieldArr, WidthArr and AlignArr from pub_tmpWidthArr. It sets WidthArr(0) to 50, WidthArr(1) to 30 and AlignArr(1) to 32, then copies from index 3 up to orilen out of the pub_tmp arrays. Index 2 is never assigned, so its width stays at the default empty value. When DealGridList applies the widths, .NET puts the column's minimum width in place of that empty value. The result works only by accident, and the comment gives no hint of it. I could copy index 2 from pub_tmpWidthArr instead, but the loop deliberately starts at 3, so seq belongs with the fixed columns. Setting WidthArr(2) to 5, the minimum width .NET would use anyway, states that intent.

The other list forms need the same line. Some of them also start their loop at 2 and pass 2 to GetCustViewSQLStr, so both move to 3 there. This form already starts at 3, so only the width and the comment change. AlignArr(2) stays unset. Assigning index 2 needs arrays with at least three entries, which seems likely for any saved view, but I should check. A test should pin column 2 at width 5 after a reset and confirm that columns from 3 on still take the view's widths and alignments.